Entity classes are inconsistent about how they initialize and bulk-load. New entities start with a different CRUDOption in each class (Insert, Normal, Full, All, and so on). Entities wrapped around an existing POCO get yet another assortment. The bulk-load refresh sets a different BulkActionFlags value in every class. These should follow one convention so that save logic and bulk-load detection behave the same for every entity type, including TCompletionHeader.

In TCompletionHeader, InitializeNewEntity calls BaseInitialize with ObjectState.Added and CRUDOption.Insert. The internal constructor that wraps a POCO passes ObjectState.Unchanged with CRUDOption.CallemexUnlockedSelect. The bulk-refresh loop ORs in BulkActionFlags.LoadUnModifiedValues before calling BulkLoadCloneNotModifiedPropertyValuesWithoutId. The sibling entities each use their own names for the same ideas: Normal, Full, CreateAndDelete and CreateReadUpdateDelete for new entities, and Read, ReadOnly, NoAction and CreateAndUpdate for loaded ones. Their bulk flags are just as varied, including ForceCloning, PropertyFixupLoop, SkipConstraintsValidation, Update, BulkLoaded and DbContextRefreshed. Any code that checks for one specific option or flag will probably treat each entity type differently. I'll settle on CRUDOption.Create for new entities, CRUDOption.None for POCO-wrapped ones, and BulkActionFlags.BulkLoad in the refresh path, and apply them in every entity file. One of those files also passes ObjectState.Created, which I'm changing to Added.

This file also has a using for System.Linq.Dynamic. I'm dropping it, which assumes nothing in the file still relies on it; I still need to confirm that the file compiles without it. I also need to check whether the old enum members are referenced anywhere else before deciding whether to keep them. Tests should confirm three things for this entity: a new instance reports Added and Create, a POCO-constructed instance reports Unchanged and None, and after a bulk refresh the BulkActions value includes BulkLoad while modified properties are left untouched.